Callers of the session-laps and results-calculation APIs must pass arguments they almost never care about. These are the class filter (usually unused) and the include-incomplete-laps flag (usually false). Both should work with those arguments omitted and behave as if no filter is applied and incomplete laps are excluded, so call sites get simpler.

Right now GetSessionLaps takes a required includeIncompleteLaps bool and hands it straight to _lapsBycompetitor.Value.GetSessionLaps. The results method that ends with forceRecalculate, excludeAdjustments, current and classFilter requires a Dictionary<int,string[]> for classFilter. Most callers probably pass false and null, which is noise. I'll make includeIncompleteLaps default to false and classFilter default to null. These are the values I expect typical callers already pass explicitly, so existing call sites keep the same meaning. classFilter is the last parameter, so it can take a default without reordering anything. I'm choosing defaults over new overloads because overloads would duplicate the signatures, and GetSessionLaps is virtual, so overriding classes would have to handle them too.

Edge cases: IsIncludedByClassFilter has to treat a null filter as "include everything". I need to check that it does before relying on the default. C# optional defaults bind at the call site, so any overrides of GetSessionLaps should declare the same default to avoid different behaviour depending on the static type. The other files updated alongside probably just drop the now-redundant arguments. A test should check that calling both methods without these arguments gives the same results as passing false and null explicitly.